The generated table classes for function_curve and a sibling table keep local variables such as result and numrow that only hold a value to hand straight back, and in Insert the result of the command is stored and never read. This produces compiler warnings and clutter. Remove these temporaries so the code is tidier, without changing any behaviour or return value.

Right now Load assigns the outcome of LoadOnWhere to a local bool and returns it. Update stores the row count from DB.ExecuteCommand in an int and returns it, and the sibling table's Update does the same with numrow. Insert assigns the count to a local that nothing ever reads, which is probably what triggers an unused-variable warning. Delete keeps the count only to compare it with 1. In every case the local adds nothing. I will return the call directly, drop the assignment in Insert while keeping the call, and in Delete put the ExecuteCommand call into the if condition, leaving the EC_NOT_FOUND comment where it is.

The thing to watch is evaluation order and count. Each method must still run ExecuteCommand exactly once. In Delete, the condition stays less than 1 and SIException.Raise is still called with EC_NOT_FOUND. I am not changing the SQL text or the id assignment before LoadOnWhere. Other generated table classes probably have the same pattern and still need a look. Tests should check that Update returns the affected-row count, that Delete of a missing id raises EC_NOT_FOUND, and that Insert still writes the row.